In the localized connection report, each kit column currently lists only the connection's tags for that component kind. It never says which kit was actually chosen, so a reader cannot tell which catalog part the tags belong to. The column should show the selected kit's catalog number first, with its tags on the lines below. A blank column should still mean that no kit is selected.

Right now GetComponentAndTags returns null when the slot has no component or no CatalogPart. Otherwise it starts an empty StringBuilder and appends the matching tags joined by "\n", ordered by TagNumber. Tags are matched by comparing ComponentType.ID with the enum's integer value through object.Equals. So the column holds tags only, and an untagged kit produces an empty string. The catalog number is already available at that point as selectablePart.CatalogPart.CatalogNumber, so I can seed the builder with it. When tags exist, I append them with a leading "\n" so they sit under the number. Building the string this way keeps the null path for "no kit" untouched. I prefer this to prepending inside the join, because it handles the no-tags case without extra branching.

One consequence is that an untagged kit no longer yields an empty string. It yields the catalog number, so the old comment about telling "chosen, untagged" apart from "no kit" by empty versus null is obsolete and should go. The summary comment needs updating too. If CatalogNumber is null, the StringBuilder constructor treats it as empty, so this doesn't throw. Anything that checked for the empty string probably needs a look. Tests should cover four cases: no part gives null; part without tags gives just the number; part with tags gives the number, newline, then the tags in TagNumber order; and tags of other component types are excluded.